Breaking the rival's nest or the beehive takes no photo, so those moments never reach the storybook. The swarm's own photo only works because the test asks for photos after the break. Both breaks should each take a captioned photo, filed under the right interaction. Every caption the game or level gives a photo must also resolve to a storybook entry for both age groups. Otherwise photos turn up with no story text.

Right now the nest and the hive in the level each get a trigger and a payoff, but nothing that tells DinoBehavior.OnInteractionAnimEvent how to caption and file the photo of the break. So the break goes unphotographed. The bee test has worked around that by starting its photo capture only after the swarm appears. I plan to give each prop a StorybookTextData with an eInteract event, the matching eInteractionType and a caption string. I'll do that through one small level helper, because adding the component by hand twice would repeat three assignments. Then the mini-game tests can expect "Knocked over a nest" after the nest breaks. The bee test can capture from the start and expect "Broke open a beehive" before "Was chased by bees!", with a few extra frames so the swarm can count itself.

A caption is only useful if the storybook table knows it. So in the tables test I'll keep one list of every caption that code and props hand out: footprints, slide, eruption/boulder, the race opener, berries, grown-up, beehive, nest. For the 4–5 and the 6–7 profile, I'll assert that QueryStorybook returns non-null for each. That pins down that both tables really hold the new hive and nest captions. It also guards the existing ones against drifting from the table keys.